Placing a component row (ccpd) on the wall at each position, or at a vertical location, can leave the model's work plane changed afterwards. Later placement steps then work in the wrong coordinates. Each such row should put back the work plane it started from.

In the ccpd placement loop, the code puts back the saved plane (dccurspcadd) when ccpdConTo is 0. But that call sits inside a nested block, next to the prompt that uses ata(18990). So on paths that skip that inner block, the row's own plane stays current. I will move the ccpdConTo == 0 restore out one level so it runs for every row of that kind. A separate closing step already handles the SetPlane opened for the vertical location.

The existing theory, RowsAtAVerticalLocationRestoreTheWorkPlane, already checks this for part and seam rows. It records the plane after SetupWorkPlane and CalculateSpacings, then runs placement. I will add a ccpd case using component name 19046 at create position 3. The test also has to call PlaceCcpdDetails before the beam connections and seams, so a plane left open by ccpd rows fails the comparison.